The view component interface and the reader state interface carry members that nothing meaningfully uses: getDrawRect, an empty per-frame hook, removeAll, and several unused input callbacks. Every implementer must still write stubs for them, which adds noise and misleads readers. The contracts should list only what the components actually need, with behaviour unchanged.

Today every IViewComponent, including VerticalSeparatorView, must implement getDrawRect (it just returns _lastDrawRect), an empty onUpdate that update calls before walking its children, and removeAll, which clears _components. The onUpdate call does nothing, so dropping it from update leaves the child loop as the only work. _lastDrawRect stays, since stopParentInput and onUpdateView still use it. onUpdateView also comes off the interface, but VerticalSeparatorView keeps it as a public method. That means whoever drives it must hold the concrete type, and I still need to check those call sites. IState likewise loses onInputDragRightMove, onInputRotation and onInputLongPress3.

The whole job is deletion, so I need to search the project for callers of getDrawRect, removeAll and the removed state callbacks, and for every other implementer so each one stops providing them. The build is the main check. Existing reader tests should still pass. A cover test that depends on the back button is being dropped along with this, so it needs another look rather than a guess about why it is going.